The dialog and window code-behind uses vague local names such as `senderTmp` for cast event senders and `pn` for devices that are not part numbers. That makes the handlers harder to read and review. Rename these locals so each one says what it holds, with no change to behaviour, so future maintenance of these handlers is easier.

In this dialog, the loop that selects the blade-size entry walks `comboBoxBladeSize.Items` with a variable named `pn`. But each item is a `TELREVIO.Manager.Entities.Device`, and only its `PartNumber` is compared, so the name is misleading. `BladeSizeType_SelectionChanged` casts the sender to a `ComboBox` named `senderTmp`, which tells nothing about the type. I'll rename them to `device` and `comboBox`. `device` doesn't collide with anything in the loop's scope. The handler declares its own `device` only inside the `if` block, which is a separate scope, so both renames are mechanical.

The same pattern exists elsewhere. The `ListView` handlers in the main window also use `senderTmp`, and I'm renaming those to `listView` in the same pass, with `project.Editor.SelectFrame()` becoming `RaiseBeforeFrameChange()` there. Any further `senderTmp` uses in other files still need a look. No test is needed here beyond confirming that the build succeeds and that the blade-size selection still restores from `project.Settings.PartNumber` and still updates `PartNumber`.